Code that records resource-grid edits, and the new workspace model tests, need change-type names that say what happened, such as "resource ID added" or "default language changed". The enum today offers only its command-style names. Both kinds of caller should be able to use descriptive names that mean exactly the same values, so nothing already stored or compared changes meaning.

The enum in Solnolia.JVWorkspaceModel.ResourceManagement has members such as PreallocateResourceIds, RowAdded, RowDeleted, RowChanged, RemoveLanguage, AddLanguage, SetAsDefaultLanguage, CutToClipboard and PasteFromClipboard, with explicit numbers that run at least up to 9. Callers, probably including the new tests, want names that describe the outcome: ResourceIdAdded, ResourceIdRemoved, GridRowCellUpdated, ResourceLanguageAdded and so on, plus NoChanges and a short Add. Renaming the existing members would break every current reference. Adding members with new numbers would make one change report two different values. So I'll add each new name as an alias assigned to the existing member, which keeps the numbers the same. Add and ResourceIdAdded both map to RowAdded.

A side effect is that ToString() and Enum.GetName return an arbitrary one of the names that share a value. Any code that writes or compares the enum as text still needs a look. Switch statements cannot list both an original name and its alias, because the compiler rejects the duplicate case. A test should check that each alias equals its original member.